The reset loop over FilterCellViewModels calls each element `category`. But each element is a filter cell view model that holds a FilterCategory and an IsToggled state. That makes `category.FilterCategory.On` confusing to read. Rename the loop variable so the code reads clearly, with no change in behaviour.

The reset block checks that FilterCellViewModels is non-null and non-empty. It then walks each entry, and where FilterCategory.On is true it sets On to false and clears IsToggled so the on-screen switch matches. The loop variable is named `category`, yet it is the cell view model, not the category. The real category sits one level down, so the name hides which object holds which state and invites mistakes when someone edits this later.

I'll rename the variable to `filterCell` in the header and its three uses. The name is local to the loop, so no other reference in this block depends on it. Behaviour stays the same: the same condition, the same two assignments, and untouched categories are still skipped. No other files change alongside this, so there is nothing elsewhere to check for reliance on this block that the rename could affect. A test would only confirm that reset still turns off On and IsToggled for active cells and leaves inactive ones alone.